The repair tool's main controller code is hard to read and maintain. Several fields, a method and a form control have misspelled names ("Daya", "Thead", "Eelevated…Previliage", "Muliti", "Widgest"). A Boolean named for "all running" actually means the opposite. A shell CSIDL constant is reused as a pixel margin. Login results are classified with bare numbers. There are unused locals and a parameter named `File`. I want names that say what they mean, the named error codes used where they exist, and the dead locals gone. The tool's behaviour must stay exactly the same, including the UI test that finds the upgrade combo box by name.

The controller has collected a lot of small naming debt. The field m_forceDayaSyncFix holds the forced data-sync setting. m_FileVersionValidateThead is the thread that ValidateQBFileVersion runs on and that WaitForQBFileVersionThread joins. The admin check goes through NetworkRepairCore's IsEelevatedAdminPreviliageReq, which returns IsOSVistaHigher() && !IsAdminPvgUser(). None of these misspellings change behaviour, but they make searching and reading harder. So I am renaming them, along with every place that assigns or reads them: DoDataSyncFixSetUp, the out-parameter getter that fills fixDataSync, and the thread start and join. The method is public in another assembly, so I still need to search the whole solution for other callers before renaming it.

The worst name is in QBServersCheck. It starts bAllRunning at false and sets it to true when a server is not running or fails to restart within the 10-second StartService limit. It then returns that value. A comment already has to warn that the name is inverted. I will give it a name that matches its meaning and drop the warning. I will not change the return value, because callers depend on true meaning "something is down". stopProcess takes a parameter called File, which hides System.IO.File inside the method. I am renaming it to processName and giving the process array a lower-case local name. In the ADR recovery path, rett becomes a name that says it is the transaction-log recovery result.

For the login result check, the branch tests result == 16, result == 2048, and whether bit 8 or bit 512 is set. DBRepairCore.QBFD_ERRORS exists for exactly this. I will write the checks with QBFD_ERROR_DB_ASSERTION, QBFD_ERROR_DB_CORRUPTION and QBFD_ERROR_CORRUPT_DB_LIVING_IN_VALID_QBW_FILE. Before that, I have to confirm those members really are 16, 8 and 512, or the classification silently changes. I am leaving 2048 as a literal because I have not confirmed that a matching member exists. The UNC conversion check compares against 0. I want to use DBRepairCore.NO_ERROR, again only after checking it is zero.

Some locals are dead. WindowsIdentity and WindowsPrincipal are built and never used. An empty string s sits in the upload handler. In file selection, the FileSecurity result of GetAccessControl is assigned but never read. The first two can simply go. For the third, the call itself has to stay, because the exception it throws for an unreachable file is what makes the selection fail. Only the assignment goes. The file-size expression casts both operands to decimal. Dividing a decimal by the int 1024*1024 promotes the int anyway, so one cast gives the same rounded megabyte value.

Other files change along with this. The form uses CSIDL_NETWORK (0x0012) only as an 18-pixel left offset for the support link and the firewall status label. I will replace it with a layout constant of the same value. ResizeAndSetNetworkResultWidgest also gets its spelling fixed. The combo box MulitiQBComboBox is both a field and a control Name string. Renaming it means updating the field declaration, the Place call, the result screen that fills it, the accept handler, and the UI test that reads it by name. Anything else that looks it up by string still needs a search.

Testing should show that nothing behaves differently. The upgrade-cancel test must still find the combo box under its new name and read "QuickBooks Pro 2012". It would also help to pin the login classification: results of 16 and 2048, and any result with bit 8 or 512 set, must still go to the repair path. The server check should still return true when any service fails to start.